DordaDex's device window has almost no test coverage. The tests can build a MainForm but cannot read a device's row, select it or press its buttons. Several things a user sees there go unchecked:

- the OMT's firmware version in its row, which should appear even when the OMT logs in before the router's scan lists it;
- the demo mode and the EU marking of channels;
- setting the LED from a value typed into the box but not confirmed with Enter;
- the belt printer test button;
- a DON's row while it updates.

The tests need a way to drive the window as a user would, so these can be pinned down.

Today the network tests only make a MainForm inside a using block and read the text of each list item, which is the first column. That tells me a device is listed, but not its version or state, and there is no way to act on the window. A test of what DordaDex shows or does therefore stops at the library, with calls like lib.beltPrinterTest(). It never goes through the button a user presses, so a wrong handler or a missing refresh in the GUI goes unnoticed.

I want a few small helpers on NetworkTests that the Radio8 and Radio9 tests can share. Row returns all cells of the row whose text is the serial. It returns empty when the device is not listed, or when reading fails with a SystemException, for example while the list is being rebuilt or the form is gone. This lets a test poll it in StandIn.WaitFor. Select marks a row and uses Single on purpose: callers wait for the row first, so a missing or doubled row should fail loudly. Click finds a button by its text anywhere in the nested containers and raises its click.

For the click, the obvious PerformClick won't do. It does nothing unless the button can be selected, and in the using-block tests the form is never shown. So I call the protected OnClick through reflection, which runs the handlers whether or not the window is visible.

Threading is the other edge. Some tests need a real running window, for instance to check that a value typed into ledBox without Enter is still used by "Set LED". For those, Open starts Application.Run on an STA background thread, as DordaDex's own start does. It then waits until the handle exists, and the caller closes the form through Invoke. Every read or write of controls then has to go through OnUi, which invokes on the window's thread when InvokeRequired and otherwise runs inline. That way the same helpers work for both the shown and the unshown form.

With these in place I extend the existing connect test. The OMT now gets a version, 6.3, and its row should come to contain "6.03". The point is that the OMT logs in before the router's scan lists it, so its version request must still reach it and the row must be filled in, not left blank.

The other tests use the helpers in the same way:

- channel items 41 and 42 read "41 (not EU)" and "42 (EU)";
- the row shows "on, time 94" after "Demo on";
- the LED frame " 70 110300" arrives after typing "3";
- the belt printer job starts after clicking its button;
- the DON's row reads desktop_updating while it updates and normal afterwards.

The GUI code behind these probably needs changes of its own, which I still have to look at.